The editor-mode checks across the designer name the ordinary design mode in several different ways, so the parameters-list button and the other design-only handlers don't line up with the editor's real mode. The button should open the parameters list in the normal designing mode, like the rest of the designer.

ManageParametersButton_MouseLeftButtonDown opens the workflow parameters list window only when WBObjectManager.wbEditorMode equals WBEditorMode.Design and no list window is already open. Other handlers test the same idea against WBEditorMode.Designer, a byte cast of WBAppMode.Design, or WBDesignerEditorModeType.ModelLayout. The editor has one mode field, so these names have to agree. As things stand the code probably fails to compile, or the checks never match and clicks silently do nothing. The mode the designer sits in while a user edits the layout is WBEditorMode.Normal, and I am making every design-only gate compare against that one value.

Here I change only the mode value. The IsParametersListWindowOpen guard and the window description stay as they are, and the "only in design mode" comment still fits. The same rename has to happen in the state, action and break-point controls. There are also related fixes: MoveBeginning/MoveBegin become MoveStart, and one window constructor call gains the extra null argument. A test should check that in normal mode a click opens one list window and a second click opens no other, and that in any other mode a click opens nothing.